Claiming a mail that carries gold does not update the gold amount on the player status bar straight away. The bag receives the items, but the bar keeps showing the old figure until something else refreshes it, so players think the claim failed. After a successful claim, the status bar should show the new gold at once. The mailbox test should cover this, and also how claiming affects the later delete-read step.

When the claim answer arrives (packet tag 1809u), the mail handler marks the mail read with m_Info.SetRead(). It then plays the new-hero pages and the claim dialog, or just refreshes the delete button if there are no items. It never tells the PlayerInfoPage that the player's currency changed, so m_Gem1Amount stays stale. The most direct fix is in that branch: right after SetRead, look up the page through UIPageManager.Instance.GetPage<PlayerInfoPage>() and call UpdateInfo(). The null check matters because the bar may not be open. A broader change-notification from the player or bag system would also work, but this is the only place the new amounts arrive for mail claims, and a targeted refresh is enough.

The mailbox test has to pin this down. It fetches the bar via PageScene.ScenePage<PlayerInfoPage> under Scene.Content's parent and asserts "1000" before the claim. It then opens "A gift", invokes BtnReceive, answers Success, confirms the claim dialog, and asserts "1500" before going back. Claiming also marks "A gift" read, which changes the later delete-read step. It should now remove both remaining mails, so the box titles and the server's Mails list are both empty. The social page's MailNewMark should also be off, where the test previously expected one mail left and the mark still on.